UI animations played by the animation player freeze whenever the game's time is stopped, for example while the run is paused or the revive offer is up. Screens shown at those moments stay stuck partway through their transition. They should animate in real time, whatever the game's time scale.

The play coroutine moves `position` toward `end` by `Time.deltaTime / clip.duration` on each frame. It keeps looping while `position != end`. When `Time.timeScale` is 0, `deltaTime` is 0 too, so the sample never advances. The coroutine then spins until the game's time runs again, and the widgets hold their current pose. That is the problem for anything the pause or revive screens play while time is frozen. Using `Time.unscaledDeltaTime` fixes it. The step no longer depends on the time scale, and the zero-duration branch still jumps straight to `end`. I am changing the whole player rather than adding a per-player option. The UI should never be slowed by game time, and one rule is simpler. I will also update the class summary to say it runs in real time.

The side effect is that slow motion no longer slows these animations either, which seems right for UI. Other UI tweens or waits in the run screens probably still use scaled time and need checking. A test should pause the game, play an animation, and assert that it reaches its end while `Time.time` stays put.